The game scripts still depend on the Boo and UnityScript runtime libraries to do simple tag comparisons, string concatenation and casts. We want these C# scripts to stand on their own with ordinary typed C#, so they build and behave the same without those runtime assemblies.

In RocketPrefab.OnCollisionEnter, the tag checks go through RuntimeServices.GetProperty(other.gameObject, "tag") and RuntimeServices.EqualityOperator. That is a reflective property lookup plus a dynamic equality check, and it is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. GameObject.tag is a plain string property, so comparing it with == against "Enemy" and "InitWayPoint" does the same thing: an exact, case-sensitive string comparison. Both usings can then go. I could use CompareTag instead, but that changes how a tag that was never defined gets handled. Plain == keeps the current behaviour and matches what I am doing in the other scripts.

The same cleanup applies to RocketPickup, to Score's op_Addition call, and to several files that only import the runtime. Once every reference is gone, the project should compile with the Boo and UnityScript assemblies removed. A test should confirm that a rocket hitting an "Enemy" destroys itself and that hitting "InitWayPoint" destroys the waypoint and retargets to TankTurret.